Several DTOs (dtoElement, dtoNVP, dtoOffset, dtoCondition, dtoDependency, dtoManager) can compare equal while still being kept as separate entries in a HashSet or used as separate dictionary keys. Records that are equal should collapse to one entry, so hash-based deduplication and lookups behave correctly.

These types override GetHashCode only to return base.GetHashCode(), which is a per-instance hash. Where Equals compares fields, that breaks the rule that equal objects give equal hashes: two equal dtoNVP or dtoOffset instances usually land in different buckets, so a HashSet never calls Equals on them and keeps both. The dtoCondition comment still describes the hash as reference-based to match reference-based equality. I need to check what its Equals compares now, because the hash must never differ for two conditions that Equals treats as equal.

The fix is to build each hash only from fields that Equals compares, and to use ?? "" so null strings don't throw. dtoNVP uses Name and Value, dtoOffset uses OffsetValue, dtoManager uses ManagerTypeType, dtoDependency uses DependencyGuid, and dtoCondition uses LeftOperand and ConditionOrder. The Name/Type hash is for a nested type, probably the one behind dtoElement's comparison, but I need to confirm that. Hashing every compared field is unnecessary. A subset is valid as long as it sits inside what Equals checks.

The test should put two separately constructed, value-equal instances of each type into a HashSet and assert that it holds a single entry.